Scanning a scale barcode at the till, where the goods code is followed by the weight, does not add the weighed goods, because the whole barcode matches no goods. It should add one line with the weighed quantity and the matching total, and a test should cover this.

Today the till's scan handler (stjCWE3fPoC) looks up the scanned text with an exact goods lookup. When that finds nothing, or finds more than one item, it falls back to a like-search over warehouse goods. A scale barcode such as "2000001012505" matches neither, so the weighed item never becomes a line. The handling I am adding goes first. When the exact lookup fails and the scale settings yield a goods number, it looks that number up and builds the line from the weight, price or money encoded in the barcode. It does this before the like-search, so that search stays the path for ordinary codes.

The test pins down the weight-only mode. It registers goods "2000001" at a price of 20. It turns on m_bUseScaleBar with weight enabled and price and money disabled, and sets goods length 7, weight position 8 and weight length 5. After scanning, there must be exactly one row with Count 1.25, which probably means the five weight digits carry three decimals. The total label, whose name aJOCCgbDGBk is unclear, must read "25.00". The finally block resets m_bUseScaleBar so that other till tests scan normally. The remaining scale settings probably have no effect once that switch is off.